Packaging refund lines (item group 1, subgroup 1) are built into the fiscal receipt by their own separate path. They should go through the same handling as ordinary sale lines and keep only their PACKING_REFUND item type, so the two cannot drift apart.

Today the per-sale loop has a dedicated else-if for ItemGroupId == 1 && ItemSubGroupId == 1. It sets itemType to ItemTypeType.PACKING_REFUND and adds a DocumentReceiptItem with only itemType, name, price, quantity and vatRate. Every other line not taken by the earlier branch falls into the final else, which checks HasDiscount and builds items there. That means the packaging refund construction is a copy of the general one, and any later change to the general path would miss these lines.

I fold the check into the else branch. It comes first and only sets itemType to PACKING_REFUND, ahead of the HasDiscount check. Because of that order, a packaging refund line never takes the discount path, which matches how these lines are treated today. What I must still confirm is that, once only itemType is set, the code further down in that else branch still adds exactly one receipt item using itemType. Otherwise these lines would vanish from the receipt. A test should pin down three things: a group 1/subgroup 1 sale yields exactly one item typed PACKING_REFUND with the right name, price, quantity and VAT rate; this holds even when HasDiscount is true; and ordinary lines with and without discount are unchanged.